When the SDK refuses `openService` on an MSR device, for example by answering 1001, the device must stay closed. `DeviceID` must keep its initial value of 0, and `dataEvent` must not fire for data from the requested SDK device or from SDK device 0. A refused open must leave no half-bound listener behind.

As far as I can tell, the open path probably records the requested id, or hooks up the data listener, before it knows whether the SDK accepted `openService:timeout:`. If so, a refusal such as 1001 still returns its code, but the device keeps id 9 or a live subscription, and later data reaches `dataEvent`. I still need to check the exact order in the open code. The fix I want is to commit the id and the subscription only after a success code. Rolling back after a failure is the other option, but it is easier to miss a step. The device should also not treat id 0 as a real binding, so data from SDK device 0 must not leak through either.

The new test should pin down four things: the returned code equals 1001, `IsOpen` is false, `DeviceID` is 0, and no event is counted after data is sent from device 9 and from device 0. The double-open test elsewhere sends stray data from `id + 20`; I am moving that to `id + 100`. The reason is probably to keep its stray id clear of ids other tests use, but I still need to confirm that.